The time series results built in this file report belmemexMlocTypeId and belmemexAsSectId as zero, even though the caller supplied real values that drive the query. Callers cannot tell from the output which mloc type and section it covers. Both builders should echo the requested values.

Both builders in this file fill in the header of the returned series by hand: the summary-by-date-interval one and the raw segment one. Each sets UUID and type, then writes 0 to belmemexMlocTypeId and belmemexAsSectId and 13 to testTypeId. The mloc type and section passed in are used for the query but thrown away on the result, so consumers lose that context. The fix is to assign the method's own belmemexMlocTypeId and belmemexAsSectId parameters to those fields. The same zeroing pattern appears in the sibling time series builders, which I am changing together so all of them report consistently.

In some of those siblings I also pass testTypeID through, because they take one. These two methods have no test type parameter, and the query here is fixed to 13, so testTypeId stays 13. The result then matches what was actually queried. I also replace the outdated comment that says the ids are reset. A test should call each method with nonzero mloc type and section ids and check that the returned object carries exactly those values, with testTypeId still 13.